Deleted body measurements still count. The spoken summary's weight gain, the gain worked out for a new or fed-in measurement, and the measurement list can all pick up a record that was deleted. Separately, re-saving an NT screening without passing the order id adds a second order record to the visit. Both should use only live data, with one order per NT visit.

In the spoken summary, the weight-gain figure comes from the newest `sj_ycf_tgcl` row for the case that has a weight. Nothing filters on `zt`, so a measurement marked deleted (zt=1) can supply that figure. The other measurement paths have the same gap: the gain calculations and the list. I am adding `zt=0` to each `GetModelFilter` call rather than filtering afterwards, because these calls already take their conditions as SQL fragments. Tests should pin this down. A row deleted between two saves must not change the second save's gain or show in the list. A fed-in measurement's gain must be over the last live row, not a newer deleted one. The summary must ignore a newer deleted weight.

In the NT save, the order bridge is looked up with `GetModel(requst["yzid"])`. When the client does not send `yzid`, no order is found and a new one is created. I will instead look up the live order by the visit's `jzid` and the fixed order id, which is probably the NT order's code. A re-save without `yzid` should then leave exactly one order and one report for the visit.